In the startup wizard's hardware status list, an item whose name stays the same but whose status icon changes keeps showing the old icon. The list should always show each item's current icon, so users can see status changes such as a reading going unavailable.

The refresh loop walks m_HardwareStatus alongside lstHardwareStatus.Items by index. It compares item.ParameterName with li.Text and only inside that branch updates both the text and the ImageKey. A hardware item's name usually stays fixed while its state changes, so its ImageKey is almost never reapplied, and the icon freezes at whatever it showed when the name was first set.

I'll keep the text assignment guarded, because that avoids needless text writes and probable redraws. I'll move the ImageKey assignment out of the branch so it runs on every pass. Setting the same key again should be cheap, but that still needs a look if flicker shows up. The comment has to be updated to describe the new behavior. A test should fill the list, change only an item's ImageKey, refresh, and check that the ListViewItem's ImageKey matches while its Text is unchanged.